The AStore plugin's device utilities have no way to compare two platform version strings such as "2.0" and "1.2.0". Callers need to tell which of two versions is higher, or whether they are equal, without hand-rolling string logic. Versions of different lengths should compare sensibly ("2.0" equals "2.0.0"). A string that can't be read as a version should be reported as such rather than throw.

Right now this utility class can store the device's platform version in DeviceInfo.PlatformVer, but nothing compares it with another version. Plain string comparison gives wrong answers for multi-digit or uneven parts. AStoreVersion already parses a version string into an integer VersionList, so I'll build the comparison on that instead of writing a second parser. The result goes into the existing AStorePlatformVersionComparision values: LeftUpper, RightUpper, Equal and Error. I'm adding a using for System so I have Math and Exception.

I walk both lists up to the longer length and treat a missing part as 0. That way "2.0" and "2.0.0" come out Equal, and "2.0.1" beats "2.0". The first part that differs decides the result. If building either AStoreVersion throws, for example on null or non-numeric input, I return Error and don't let the exception escape. Callers then have to handle Error on their own. Tests should pin down equal versions, padded equality, a higher left, a higher right, multi-digit parts like "10.0" against "9.9", and an unreadable string on either side giving Error.